The modem dial control has two problems. Its buttons are wired to the wrong actions: the "LoginWithPW" button resets the ADSL line, and the "ResetADSL" button fetches sync status. Each button should do what its label says. Also, disposing the control leaves its telnet session connected and its subscription to login-settings changes active. A control that has been closed should stop reacting to settings updates and should not keep a connection open.

In InitializeComponent, btnStatusLoginResponse.Click is hooked to ResetAdsl_Click and btnResetADSL.Click is hooked to GetSyncStatus_Click. The two handlers are swapped. The fix is to exchange them. After that, the ResetADSL button triggers the reset, and the other button triggers the status query. I assign the status handler to the "LoginWithPW" button because it shares the status group with btnStatus. I should still confirm that this handler is the intended one for that button.

Dispose currently frees only components, and its summary says so outright. The handler this.telnet.Update_ConnectionProperties stays registered on the static AppAction.UpdateSettings_LoginDetailsChanged. The static event keeps the telnet object, and probably the control, alive, and a settings change after the control closes still reaches a dead session. Inside the disposing branch I unsubscribe with a delegate of the same type and the same target method, which removes the registration. I then call ResetOutput. Going by the revised summary, that should close a connected session. I reuse it rather than adding separate teardown code, and I need to check that it tolerates a session that was never opened. It probably also touches UI, which should still be valid during Dispose(true) and before base.Dispose.

The unsubscribe must sit outside the components null check, because the subscription exists whether or not components were created. I update the summary comment to match the new behaviour. Tests should check two things. First, each button's click runs the handler its label implies. Second, after Dispose, raising the login-details event no longer reaches the telnet object, and a session that was connected is closed.